LoginUI_Control keeps its own record of the currently selected server ID and exposes it publicly. That record duplicates selection state that is already persisted elsewhere when a server is chosen. The selected server should be tracked in a single place, so the two copies cannot disagree.

When a server is selected, the control looks up the ServerInfo by ID. If it is found, it copies the IP and port into ServerSetting and stores the ID in PlayerSetting.LastServerID. It also writes the ID into a private m_CurServerId field, which is exposed through the read-only CurServerId property. That field is a second copy of the selection. It only lives as long as this MonoBehaviour, while PlayerSetting.LastServerID is the persisted value. I want to drop the field and the property rather than keep them in sync. PlayerSetting.LastServerID and ServerSetting already carry everything a caller needs.

Nothing else in this file depends on the field. Since no other code file changes, I expect CurServerId has no callers, but I will search the project to confirm before removing the property. A failed lookup still leaves every setting untouched. A test should pin down that selecting a valid ID updates ServerSetting.ServerIP, ServerSetting.ServerPort and PlayerSetting.LastServerID, and that an unknown ID changes none of them.